The paged product-list lookup returns every viewProductListLite row sitting in the entity manager's cache, including rows left over from earlier loads or other queries. Callers should get only the products that match the query they asked for; otherwise lists show unrelated products.

Right now the method calls svc.ToEntityListPaged only to fill the cache and discards the returned products. It then reads the results back with manager.GetEntities<viewProductListLite>(QueryStrategy.CacheOnly). That read has no filter, so whatever an earlier call loaded into the same manager comes back as well. The fix is to read back from the cache with the same query, through PmUtilities.GetEntities, passing manager, query, QueryStrategy.CacheOnly and 1. That way the cache read applies the query's filter.

Simply returning products is the obvious alternative. But the code deliberately treats the paged call as a cache fill only. The paged list probably differs from what callers expect in results, so I keep the cache read-back. Two things still need a look: I must confirm that query, not pQuery, is the query whose filter callers intend, and check what the trailing argument 1 means for PmUtilities.GetEntities.

A test should run two loads with different filters on one manager. The second result must contain only rows matching its own filter, and none from the first load.